The status-change handler on the receipt page throws a null reference when the page is laid out without the account or customer field. It happens in both add and edit mode. The page should switch status cleanly whether or not those fields are present.

In the "_Add" branch, the handler sets txtAccountNCodeID.ReadOnly whenever PageParms contains "InvoiceNoStr". In the "_Edit" branch, it reads txtCustomerNCodeID.Text, and afterwards it always sets txtAccountNCodeID.ReadOnly from EvaeuateWillUserSourceInputOrNot(). None of these touches check that the control reference exists. On a layout that omits either field, the reference is probably null, and the status change fails with an exception.

I'll guard each access where it happens instead of returning early from the whole handler, so that one missing field does not stop the other from being handled. For the customer check, the null test goes first in the same condition, so short-circuiting keeps the existing "待定" logic unchanged. When the account control is missing, I skip EvaeuateWillUserSourceInputOrNot() entirely. That should be harmless if it only computes a value, but I still need to check whether it has side effects. Tests should cover add and edit with each control absent and confirm no exception. They should also confirm the ReadOnly behaviour is unchanged when both controls are present.